Chimney collision meshes leak. Each time a chimney prefab is built, a fresh native collision mesh is created for its MeshCollider. ReleaseVisualCache never destroys these meshes, so they survive shutdown or a visual reset, and every rebuild adds more. Collision meshes should be released along with the display meshes. Repeated builds should not pile up extra native meshes, so memory stays bounded across reloads.

Today Create caches one display mesh per ModuleKind in `models`, and ReleaseVisualCache destroys and clears those. The collision path is different. For each collision entry that has a Mesh, it calls CreateMesh(collision.Mesh, true) and hands the result straight to meshCollider.sharedMesh, and nothing keeps a reference to it. If a build fails partway, or the prefab is built again, or the cache is released, those meshes stay as orphaned native objects. The display cache already solves this, so I'll use the same pattern for collision meshes. I'll add a second static dictionary keyed by (ModuleKind, collisionIndex), because one kind can have several collision meshes. Before building a mesh I'll check the cache and reuse the entry when it is present and still alive. The truthiness check matters, because a destroyed Unity mesh compares as false and must be rebuilt. ReleaseVisualCache then destroys both dictionaries' meshes and clears both.

Sharing one collider mesh across prefabs of the same kind is fine, as sharing display meshes already is. This assumes that collisionIndex means the same mesh for a given kind on every build, which is probably true because it comes from the definition. For the test, I'll grab the sharedMesh of a MeshCollider on a chimney prefab that has one (NC_ChimneyRoof), quit the engine loop, and assert the mesh has been destroyed, next to the existing display-mesh assertion.